Two effects misbehave. A Fader told to fade other objects out and then disable them tries to disable a renderer on its own GameObject instead of on the faded objects, so the sprites stay visible. The photo silhouette effect does not stop its edge trails when it is run a second time. Both should work, and tests should cover them.

When Fader finishes a fade with SAEB_DISABLE, it calls GetComponent<Renderer>() on itself. A fader whose targets live in objs on other GameObjects usually has no renderer of its own, so the call fails and the target renderers stay enabled. I will loop over objs up to numobjs and disable each one's Renderer, mirroring how the alphas are already applied across the array. FX_PhotoSilhouette's Go replays the trails and resets phase, but it probably leaves the per-side done flags and the trailsleft counter at their spent values. A second run therefore never counts the trails down, and the trails never stop. Go should reset the four flags and set trailsleft back to 4.

In the effects tests I will build a sprite and a separate Fader GameObject whose objs holds that sprite. I will run a short linear FadeOut with SAEB_DISABLE and check that the sprite's renderer is disabled and that fading is false. For the silhouette, I will call Go again after the first run and assert that every particle system has stopped emitting and every mover has stopped.